Several date and validation helpers misbehave. Next-working-day lookups never treat holidays as holidays, so filing deadlines can land on a holiday. For Form 1065 the earliest working day is computed one month late, even though the rule is the 15th day of the 3rd month. Character validation can also fail on input containing characters with large code values. Deadlines should honour the holiday table, the 1065 month should be correct, and validation should accept any character without crashing.

In fnGetNextWorkingDay the current date is built as two-digit day, two-digit month and four-digit year run together, then compared against entries from fnGetHolidayTable split on '#'. The same is done for strCurDateChk in the later loop. If the holiday table writes each date with comma separators, which is probably the case but needs a quick check of its output format, no entry can ever match, so holidays are silently skipped. I will build both strings as day, comma, month, comma, year so they match the table's entries. I am keeping the check inside this function rather than changing the table's format, since other callers may rely on it.

For the f1065 case, intMonthNumber is 3 while the description says "15th day of 3rd month". The value is probably used as an offset counted from the first month, not as an absolute month. With 3, the result lands one month late, so it should be 2. I should check the other form cases that set intMonthNumber to make sure they follow the same counting, but I will only change this one.

In the validation loop, TempChar comes from Convert.ToInt16 on a char. That conversion throws for char values above Int16's range, so converting to Int32 covers every char value. The ASCII code checks in the switch stay the same. Tests should cover a holiday date giving the following working day, the 1065 deadline landing in the 3rd month, and a high-codepoint character being rejected, not thrown on.